The section facade's Header and Footer calls return nothing. So after setting a section's header or footer reference cell, a caller can't go on to write values into that header or footer in the same fluent style used for details. I want them to return the section header or footer object so cells can be filled directly, for example writing a title or a total.

Right now Header(string cell) and Footer(string cell) on the Section facade are void. They forward to parentComponent.SectionHeader(cell) and parentComponent.SectionFooter(cell) and throw away whatever comes back. Detail already hands back an object the caller can use through Cell, Pos and Next. Header and footer give no such handle, so code like report.Section.Header("A1").Cell("A1").Value = … can't be written. The simplest fix is to change the return types to SectionHeader and SectionFooter and return what the parent component gives back. That needs the component's SectionHeader and SectionFooter methods to return those objects, and I still have to check or update them. Adding a separate accessor property would mean two calls where one does the job.

Changing void to a return value keeps existing callers compiling from source. It does break binary compatibility, though, so dependent assemblies have to be rebuilt. A test should set a header cell and a footer cell through the returned objects. It should check that the values land in the output, and that ErrorNo stays 0.